In the stock write-off document's audit trail, the detail quantity ("Qty") column is recorded as a generic number. It should be treated as a quantity, like the quantity columns in the stock receive and UOM conversion audit trails. That way write-off quantity changes are logged consistently with the other stock documents.

Right now the stock write-off detail audit map registers "Qty" with DocumentAuditTrail.ColumnType.Number. Its neighbours UnitCost and the text columns already use the more specific Currency and String types. The audit trail has a Quantity column type, which the item UOM map uses for Volume and which the stock receive and UOM conversion documents are moving their quantity columns to. Leaving write-off on Number probably means its quantities are compared or displayed with a different precision than the other stock documents. I could keep Number and format the value elsewhere, but the column type is what the audit map uses to describe the field. Switching the type is the smallest change and keeps the documents aligned.

Only the "Qty" entry changes here. The other detail columns in this map keep their current types. A test should record an audit entry for a write-off whose detail quantity changes. It should check that the Qty column is mapped as Quantity and that an unchanged quantity produces no audit difference.